The network client always connects to 127.0.0.1 on the hard-coded port 1234. A test cannot point it at a throwaway server on some other port. Its receive thread also keeps the process running after the game stops. The port needs to be settable from outside, and the client thread must not hold the process open.

Today `Init` builds the `IPEndPoint` from the literal 1234, so only a server on that port can be reached. The end-to-end test wants to launch the server with `--port 0`, read the real port from its first output line, and send a message through `UiManager._Instance.NetworkSocketManager`. The test creates the manager through the normal game setup, not by hand, so a public static `Port` defaulting to 1234 is the simplest seam. Normal play keeps the same endpoint. A per-instance field or an argument to `Init` would be awkward here. The test must reset `Port` to 1234 in its `finally`, since static state otherwise leaks into other tests.

`Clientthread` runs `ClientServer`, which probably blocks on receive. As a foreground thread it keeps the process alive after the server is killed. Marking it `IsBackground` avoids that.

The test should pin down that the echoed 1001 reply is handled, with no `SocketException` and an empty `reNetlist`.